When anonymous access is denied and a user is not signed in, pages only send the user to the login page on a first visit, never on a postback. So if someone's login lapses while a page is open and they then click a button, the page handles the request instead of sending them to login. The sign-in requirement should apply to every request, postbacks included.

Page_PreInit wraps everything in a single `if (!IsPostBack)` block. Inside it are two unrelated things: the DenyAnonymous check and the clearing of per-visit session state such as "oriDataTable". The check compares the page name against comm.noAuthPages. For sidebar and topbar it writes an empty HTML page and ends the response. For every other page it redirects to "~/login.aspx?top=1". Because the check sits under `!IsPostBack`, a postback from a user who is not signed in skips it and goes on into normal page processing.

The fix is to pull the authentication block out so it runs first, unconditionally, and keep `!IsPostBack` around the session reset only. That reset is meant to happen on a fresh visit and should still not run on postbacks. Splitting the two responsibilities is cleaner than adding a separate postback branch that repeats the same check. Both Response.End and Response.Redirect with the default endResponse stop the request, so the session reset never runs for a rejected request.

Edge cases: pages listed in noAuthPages must still work anonymously on postback. The login page, if it is in that list, would otherwise loop on its own submit. Sidebar and topbar should still get the blank page on postback rather than a redirect. A test should confirm three things: an unauthenticated postback to a protected page redirects to login, a postback to an allowed page proceeds, and an authenticated postback leaves "oriDataTable" in place.